When the "datenblatt" command builds data sheets for a single subfolder, it ignores the list of PDFs saved by an earlier full run. Afterwards, searching for a product can lose the entries for the other folders. A partial run should replace only that folder's entries and keep the rest.

Right now the entry module creates the PDF object from args(0) and only calls PDFLst_Load in the "suchen" branch. The "datenblatt" branch goes straight to Datenblatt_Create, passing args(2) if one is given. A run for one folder therefore starts from an empty list. Whatever it saves probably covers only that folder, so "suchen" later finds nothing for the folders the run did not touch. The fix is to load the existing list right after constructing the PDF object and before the Select Case, so every command sees the state left by the earlier run. Loading only in the "datenblatt" branch would also work, but loading once for all commands matches how the program starts, and the "suchen" branch no longer needs its own call.

The tests should build data sheets the same way: New PDF, then PDFLst_Load. The test should run a full pass first, then a pass for one subfolder. It then checks that a freshly loaded PDF returns both DE_Eins_de.pdf and DE_Zwei_de.pdf for FLH-100. I still need to check that Datenblatt_Create replaces the subfolder's old entries instead of appending duplicates, and that PDFLst_Load copes when no list exists yet, as on a first run.